The window tests each keep their own private copies of the same helpers: looking up a named control, finding one by automation id, raising a click, pumping the dispatcher until a condition holds, reading the status, outcome and terminal text, starting the main window, opening a page, and answering a dialog. The copies have already drifted, for example in how long a wait lasts, whether a timeout fails the test, and how the terminal text is read. I want one shared set of these helpers that every window test class uses, so a fix made once applies everywhere.

In the job tests, the class defines static helpers: Named, Find, Click, Until (which loops on Dispatcher.UIThread.RunJobs with a 60-second default and then asserts with "timed out"), Texts, Log, Status, Outcome, Started, Opened and Dialog/Answer. The door tests and shell tests carry their own versions. The shell tests' Until waits 30 seconds and never asserts. The door tests read the log by joining inlines directly and have an Open that does not return the run button. So the same word means slightly different things depending on the file, and a wait that silently gives up in one class fails loudly in another.

I'll move the job tests' versions into one static class in the test namespace, make them public, and pull them in with a using static directive, so the call sites (Click(...), Until(...), Opened(...)) read exactly as before. I'm basing the shared versions on the job tests' copies because they are the most complete: Opened returns the run control, Log goes through Texts, which picks up plain text and runs alike, and Until fails on timeout. The alternative, a common base class that the test classes inherit, would not clash with each class already implementing IDisposable for its own file cleanup. A using static import keeps the classes independent. For this file the behaviour should not change at all, because the bodies are identical. The imports it used only for the helpers, such as System.Diagnostics, probably become unused and need a look.

The other classes have to change with it. The door tests' Open plus Until pairs become Opened, and the shell tests lose their quieter Until. That last change is the real behavioural shift: waits that used to give up after 30 seconds without failing now wait up to 60 seconds and fail if the condition never holds. Any shell test that relied on the old silent timeout will surface. The test to run is the whole window suite, to confirm it still passes with the shared helpers.